The Spider-man web ability reads worse than it behaves. Several names in it say something other than what they hold. A variable called chest actually holds the head's position. The rope "offset" is really a lower bound on the stored rope distance. The acceleration constant is named as a boost, although it is the steady pull toward the anchor. The closest-point search keeps a distance in a variable named get. The hit count sits next to the hit buffer under a near-identical name. I want these named for what they mean, so the ability can be tuned and debugged without misreading it. Behaviour, numbers and log messages must stay exactly as they are.

This file drives the web-swing ability. The rope grows at LineSpeed, and the rope lands once its grown length reaches the anchor distance. After landing, velocity is added toward the anchor, capped by SwingSpeedCap. Anchor candidates are found through raycasts, sphere casts, cast-all scans and a closest-point fallback. The logic is fine. The trouble is that several names disagree with what the code does, and the comments next to them already describe the real meaning.

The clearest case is chest in the pull step and in the aim fallback. In both places it is set to m_head.position, or to the rig's transform position when there is no head, so headPosition is the honest name. RopeOffset is only ever used as the first argument of Mathf.Max against a hit distance, and the comment there says the stored distance is floored at 0.02 m. It is a minimum rope distance, not an offset. BoostAccel is the per-second rate that, multiplied by the step, gives the velocity added toward the anchor until the cap. That is the pull's acceleration, not a separate boost. In the landing check, shot is a length in metres (elapsed time times LineSpeed), so shotLength says that. In CastScene and CastGlobal, the int returned by the casts is named hits while the buffer is _hits. Reading SelectHit(rig, _hits, hits, …) invites mixing them up, and hitCount removes the doubt. In the closest-point scan, get is the magnitude of the offset to the collider's closest point, so closestDistance fits.

I am keeping this to renames only. I could fold the repeated head-or-rig fallback into a helper, or merge CastScene and CastGlobal, but that changes structure and makes it harder to confirm that nothing moved. The values stay as they are: LineSpeed 110, SwingSpeedCap 22, the pull constant 45, MaxRange 35, the 0.02 floor. So do the 0.01 early-landing threshold, the 0.1 m skip in the closest-point scan, the 0.01-degree tie window and the log strings. The comments already talk in terms of head, rope length and floored distance, so they need no edits.

The new names must not collide with anything in scope. hitCount sits beside a parameter named distance and the out-style ref parameters, and does not shadow _hits. closestDistance is new in that loop, next to the existing distance and best. In the selection loop further down, hit is a RaycastHit and stays untouched. headPosition in the pull step replaces chest one-for-one, and toward is still computed from it. The renamed constants are private, so no caller outside the file can break. Every use of each name is still worth a search: BoostAccel appears only in the added computation, and RopeOffset appears only in the two Mathf.Max floors.

The same kind of misleading local names shows up elsewhere in the project: the tablet's root placement and dock distance, the star band row, and the laser-eyes target root. It makes sense to clean those in the same pass so the naming style is consistent. Each of those stays a pure rename too.

As for verification, the project should build with no new warnings, and the ability should behave identically. In particular, the rope should land at the same moment for a given anchor distance. The added velocity per fixed step should still be the smaller of the remaining headroom to 22 m/s and 45 times the step. Anchor distances should still never fall below 0.02 m, and the raw-hit count in the miss log should be unchanged. A quick swing in a scene, compared against previous behaviour, is the practical check, since no logic is meant to change.